The 'Sayfa Ayarını Kaydet' button should save the sheet's layout settings for a menu, namely the frozen row count and the filter area, to that menu's settings file. ShowReport should then read them back, so each report reopens with the same freeze and filter instead of the user redoing them every time.

At present the control keeps _freezeRowOffSet and _filterArea as plain fields. The filter-clear handler resets _filterArea to empty, and settingsfilepath holds a path, but there is nothing that gives the saved settings a shape. I want one small serializable type, nested in the control as SETTINGS, with RowNumber as an int and FilterArea as a string. The save handler and ShowReport can then agree on a single contract and avoid parsing ad-hoc text. I choose public auto-properties so a serializer can round-trip them. I am also adding a Form field, _form, which probably holds the hosting form for the save and load flow. How it gets assigned still needs a look.

Edge cases matter here. A missing or empty settings file must leave the defaults in place, meaning row 0 and no filter. FilterArea may be empty after a clear. The btnSayfaAyariKaydet handler and ShowReport still have to be wired to this type. A test should confirm that a save followed by a load restores the same row number and filter range, and that a missing file does no harm.